After a preset recall fails, either because an error occurred or because completion was never signalled, the user sees a warning, but the panel seems to stay in its blocked recall state afterwards. The wanted outcome is that dismissing the warning returns the control to normal so the user can keep working.

When the recall outcome is checked, the code shows IdPresetChangeWarning if _recallErrorOccurred is set, or IdPresetRecallFailedToComplete if _recallCompletionSignalled was never set, and then stops. Only the success branch goes on to further handling. So on either failure path the teardown that OnRecallBlockTimerTick probably does is skipped. That teardown likely restores the cursor from _defCursor and lifts the recall block, which would leave the wait cursor and the blocked UI in place after the warning closes.

I plan to reuse OnRecallBlockTimerTick and not duplicate its cleanup here. It is called directly with this and EventArgs.Empty after each MessageBox. Before each call I set _defCursor to the current Cursor, because the handler probably restores from that field and it may hold an unrelated value by then. I still need to check that the handler is safe to call while its timer is not running, and that it does not trigger success-only actions. A test should drive both failure paths and confirm that the cursor and the control's blocked state return to normal once the warning is dismissed.